The link-break cutter doesn't work on every machine. When Windows reports no Favorites folder, the form fails while setting the default path in TextBox1. The second link-check loop, driven by BackgroundWorker6, also has no completion step, so it never records 404 results, updates its counters, or moves to the next URL. The app should start everywhere and finish checking the whole list.

The constructor calls GetFolderPath(SpecialFolder.Favorites) and then takes Substring up to the last backslash. When that path comes back empty, LastIndexOf returns -1 and Substring throws. I want one helper that falls back to the Favorites folder under UserProfile when the special folder is empty. The constructor and the tree-loading code that uses the same pattern should both call it, so they can't drift apart.

BackgroundWorker6 checks one URL at a time, but nothing handles its completion, so the loop probably stops after the first item. I'm adding a RunWorkerCompleted handler that mirrors the sibling workers. If ListBox3 is empty or cancelC is set, it marks Label19 and stops. If canceled is set, it cancels workers 4, 5 and 6 and shows "****". Otherwise it adds dataC[0] to ListBox4 when hanteiC is true and dataC[2] is "404". It then removes that entry from ListBox3, advances Bar2 only while items remain, refreshes list1 and list2, and restarts the worker with 50. The event wiring in the designer file still needs a look. A test should confirm that an empty Favorites path no longer throws, and that a list containing one 404 URL ends with ListBox3 empty and that URL in ListBox4.